When a label is inserted while the caret sits inside an existing token in a label expression, the insertion point is wrong. It should land right after the token's opening '{'. A '{' at the very start of the expression is also ignored. Both produce broken expressions.

When the character at the caret is the token start, the validator scans backward from startIndex - 1 looking for a '}' (the caret is between tokens and stays put) or another '{' (the caret is inside a token and must move). The loop condition is j > 0, so index 0 is never examined. An expression like "{Dataset$...|" therefore never finds its opening brace. When a '{' is found, the result position is computed as start - j. That is a difference, not the index one past the brace, so the insert point jumps somewhere arbitrary instead of to j + 1. The comment above the check even says index 0 is skipped, which documents the defect rather than intent.

I am changing the bound to j >= 0 and returning j + 1 as the position, keeping length and the false flag as they are. I will update the comment to say the scan reaches index 0. Tests should cover a '{' at index 0, a '{' deeper in the string landing at j + 1, and a '}' found first leaving the caret unchanged.